When the application runs under Mono, the settings combo boxes for FFT size, averaging mode and smoothing do not show the saved setting when a panel opens or when switching between spectrum and transfer-function modes. On top of that, whatever FFT size the user picks is ignored, and the analysis always falls back to 32K. On Windows/.NET everything behaves correctly. I want these combo boxes to show the stored values and report the chosen FFT size correctly on both runtimes, so Mono users can actually configure the analysis.

Right now each combo box is bound through its DataTable helper with BindListControl. The saved value from AudioAnalysis.audioParam, such as sp_fftSize, sp_average, tf_smooth or rta_average, is then assigned straight to SelectedValue. That works on .NET because the table's value column holds the enum values themselves, so the enum we assign compares equal to a row's value.

Under Mono, an enum column's values come back as their underlying integers. So assigning an FFTSize or AverageMode to SelectedValue compares an enum against an int, matches no row, and the control keeps whatever it had. That explains why the saved settings never appear. The same mismatch breaks reading. GetCurrFFTSizeFromUI tests whether SelectedValue is FFTSize, and a boxed int fails that test, so it always returns FFTSize.FFTSize32K no matter what the user chose.

For the write side, I could convert the enum to an int before assigning. But that would probably break .NET, where the rows hold real enums. The robust approach is to look up the row whose value matches numerically and assign that row's own stored object, whatever type the runtime chose. I'll add a static SelectValue(ListControl, object) on ComboBoxDT. It walks the rows of the bound DataTable, compares both sides with Convert.ToInt32, and sets SelectedValue to the row's value. It belongs next to BindListControl because it relies on the same ValueMember and the DataTable as DataSource. Every place that currently sets SelectedValue on cmbFFTSize, cmbAverage or cmbSmooth switches to it, in both the initial setup and the mode-switch code. I'll also update the class comment to mention the Mono behaviour.

For the read side, I'll replace the type test with a null check and keep the cast. Unboxing an int into an enum whose underlying type is int is allowed, so the cast works for both a boxed FFTSize and a boxed int. This assumes FFTSize is int-based, which I should confirm. A null SelectedValue, meaning nothing is selected or the control is not bound yet, still falls back to 32K.

There are some edge cases. If no row matches, for example a stale saved value that is no longer in the list, SelectValue leaves the selection alone, just as the old assignment did on a miss. The cast to DataTable assumes the control was bound first, which BindListControl running just before ensures at every call site except the cmbAverage ones in the mode-switch code. In the mode-switch code, the SelectedValueChanged handlers are attached after the selection is made, so the programmatic change should not feed back into them. Whether they were detached earlier still needs a look. I also need to check other readers of SelectedValue, such as cmb_SelectedValueChanged and any code producing AverageMode or SmoothPoint from the controls. They probably use `is` tests or casts that have the same Mono problem.

A test should bind each DataTable variant, both cn and en, to a combo box. It should call SelectValue with every enum value and confirm that Convert.ToInt32 of SelectedValue equals the value passed, on both .NET and Mono. It should also confirm that GetCurrFFTSizeFromUI returns the chosen size rather than 32K when a non-default size is selected. Finally, it should check that passing an unlisted value leaves the current selection unchanged.